The cutoff frequencies in the sound propagation code are written as bare numbers in many places. 22000 Hz stands for "no filtering" and 250 Hz for the lowest allowed cutoff, and these are scattered across the route search, the runtime, and the dimension muffling. Every use should come from one shared definition, so the values cannot drift apart and their meaning is clear wherever they appear.

In the route code, 22000f appears as the DiffHz of a clear straight route and as the starting DiffHz of a built chain route. The harmonic combination of corner cutoffs is clamped between 250f and 22000f. SoundRuntime has the same pair in several places: the emitter's default and reset Cutoff, the starting cutoff for the loudest-sound pass, the door override, the mask's geometric interpolation, the straight-line R0, and the lowpass floor. SoundLinks.DimensionMuffle also starts from 22000f. Nothing ties these together. If someone changes the "open" value in one spot, another spot can still treat 22000 as "unfiltered" and quietly disagree. The lowpass enable check and the clamp both depend on the two ends matching.

I'll use two named constants on SoundModel, OpenHz and MinHz, and replace every literal with them. I'm not adding a per-file constant, because the values cross file boundaries. The values themselves don't change, so behaviour should stay identical. I'll reword the comment that mentions 22000 Hz to refer to OpenHz. A test should check that a clear route and a corner-free chain both report DiffHz equal to OpenHz. It should also check that a sharp-corner chain clamps to MinHz and never drops below it.